In `ReadCalendarsAsync`, the local variable `calendarPage` holds the continuation token from the calendar list API, but its name reads like a page of results or a page number. This is confusing next to the `page` loop counter. The variable should be renamed so it clearly holds a page token. Behaviour must not change.

The method pages through `api.CalendarList.List()`. It loops up to `options.MaxCalendarPages` times and feeds the previous response's `NextPageToken` back in as `PageToken`. It stops when the token is null or empty, and adds a warning that the calendar list is partial if it reaches that page limit first. The variable that carries that token between iterations is called `calendarPage`. That sits awkwardly beside the loop counter `page` and the `calendars` response object, and a reader could take it for the page itself or an index. Renaming it to `calendarPageToken` matches the `PageToken`/`NextPageToken` names it moves between and makes the stop condition read plainly.

It is a local-only rename. There are three places to touch: the null initialisation, the assignment to `calendarRequest.PageToken`, and the assignment from `NextPageToken` together with the emptiness check after it. Nothing outside the method sees the name, so no other code needs changing. Because behaviour stays identical, existing paging tests, if there are any, should still pass untouched. No new test is needed.